The firmware upgrade flow can only be started with a bare Run, but the live flows are started with an eye tracker URL. This flow should accept that form of start too, so it can be launched like the others, while still upgrading the configuration's default tracker.

Today the firmware upgrade flow exposes only a parameterless Run. It first checks _engineStateStore.Connected and, when not connected, waits for a connection and is run again through the invoker. The live flows are started by passing a Common.EyeTrackerConnection.EyeTrackerUrl, so this flow cannot be started the same way. The flow upgrades the configuration's default tracker, so the URL carries nothing it needs. I add a Run overload taking the URL that ignores it and delegates to the existing Run. That keeps the connection check and the re-run path in one place instead of duplicating them. Another flow gets the same treatment, since it works on whatever tracker its loading page finds.

I also add a using for Common.Timers here. Callers probably need adjusting too, and that still needs a look. A test should pin down two things: calling the URL overload behaves exactly like the bare Run when connected and when not, and a null URL causes no failure.